The activity import screen no longer compiles against the updated shared desktop and interop libraries. The notification categories were renamed, the workbook save call now wants an extra argument, and the bare clipboard reference is ambiguous. The screen's behaviour should not change. Pasting from the clipboard, saving a template, the "Not every activity was raised" notice and copying results back to Excel should all work as before. The app has to build before anything else can ship.

Today `ImportActivities_VM` reads the clipboard with `Clipboard.ContainsText()` and `Clipboard.GetText()`, and writes the result TSV with `Clipboard.SetText`. It saves the template with `workbook.SaveTo(dialog.FileName)` and raises its partial-failure notice with `Display2.Category.Normal`. After the library updates, `Normal` is probably no longer a category member. The sibling context functions move from `Neutral` to `Info` and from `CRITICAL` to `Error`, so I use `Info` for this notice, which reports an outcome and not an error. `SaveTo` now takes a second argument. I pass `false`, but I still need to check what that parameter controls and confirm that `false` keeps the old save behaviour and does not, for example, open the file afterwards.

The clipboard problem is a name clash. With several namespaces imported, plain `Clipboard` no longer resolves to the WPF class. The other clipboard-using files solve it by writing `System.Windows.Clipboard` in full, and I do the same here rather than add an alias. Full qualification is explicit and stays stable if yet another namespace brings in a `Clipboard` type. I also drop the `Telbevex.WpfInterop.UserControls` import. It is probably either unused in this file or one source of the ambiguity, and I need to confirm nothing here depends on it.

Edge cases stay as they are. The try/catch around the clipboard read still turns a locked clipboard into a status message instead of a crash, and copying results keeps its own try block. A test should cover four things: pasting TSV text fills the rows, an unreadable clipboard yields a status and no exception, a saved template reopens with the same headings and hints, and copying results puts the row, activity and name lines on the clipboard.